The menu-order test opens the menu editor by reaching into a private button field, "ultraButtonMenuSet", and clicking it. That ties the test to an internal control name. It should open "帳票メニューの設定" the same way a user does, by its visible label, so renaming or reorganising controls does not break the test.

Right now the test reads the MainMenu table to get the HOJIN and TIHOU ordering. It then gets the Button through MainWindowTests.Field<Button>(form, "ultraButtonMenuSet") and passes its PerformClick to User.Answer, which waits for FormMenuEdit. Depending on the field name makes the test brittle. The test also bypasses whatever route a real user takes to open the editor. Elsewhere, tests already drive commands with MainWindowTests.Click(form, label), for example "テキストの貼付" and "テキストのコピー". So I'll wrap a click on "帳票メニューの設定" in a lambda and hand that to User.Answer. The body of the FormMenuEdit handler stays as it is: buttonDown, then buttonOK.

I should check that MainWindowTests.Click finds "帳票メニューの設定" and that clicking it opens FormMenuEdit in the same way PerformClick did. If it doesn't, User.Answer will probably wait for a form that never appears. The assertions on the reordered LEVEL 1 items should still pin the resulting order.